In the dialog factory methods, the local variable holding the freshly instantiated prefab is named `gameObject`. That is the same name as the `gameObject` property every MonoBehaviour inherits, which makes these methods confusing to read. The local should get a descriptive name. Behavior must stay exactly as it is.

In GenericNarratorScript.CreateDialogInstance, the result of UnityEngine.Object.Instantiate(prefab) goes into a local called `gameObject`, and GetComponent<GenericNarratorScript>() is then called on it. The method is static, so nothing conflicts at compile time. A reader, though, sees `gameObject` and expects the inherited Component property, and may think the code is looking at the dialog script's own object. In fact it is the new clone. The comment says this dialog's script sits on the prefab root, unlike the modal, which is why this method uses GetComponent and not GetComponentInChildren. A misleading name makes that difference harder to follow.

I'll rename the local to `dialogObject`, which says what the object is. This is a rename only: the same instance is passed to the same GetComponent call, and every later assignment through _instance stays the same. The same confusing pattern appears in the speech bubble and the expanding editor, input, yes/no and modal dialogs, so I'm renaming it there too for consistency. In the speech bubble I'm also renaming its vague `component` RectTransform local. There is no new logic to test, and a compile plus opening each dialog once is enough to confirm nothing moved.